Loading order transactions crashes with a null reference when a refund-type entry (TransType 16) points through TransRefId to a transaction that can no longer be found. Such entries should still load, keeping their own values. Separately, concurrent repository instances do not serialize the work they guard with the lock, and they should.

For each item with TransType 16 and a non-empty TransRefId, the loop fetches the referenced Entity.Transactions with its Tips through MySqlORM and copies CDP, SDP, Amount, ApproveAmount, Tips and Change onto the item. ToOne returns null when no row matches, for example after the referenced transaction is deleted or the id is stale. Dereferencing it then throws, and the whole list fails to load. I'll wrap the copy in a null check. When the reference is missing, the item keeps its own values and is still added to transactionsCopy. I'm not skipping or throwing because one orphaned reference shouldn't hide the rest of the order.

The lockObject field is an instance field, so each repository instance locks on its own object, and two instances can enter the guarded section together. Making it static makes the lock shared across all instances. Whether anything under that lock needs to stay per-instance still needs a look.

Tests should cover a type-16 item whose TransRefId has no matching row: the item stays in the result with its original amounts and no exception is thrown. A matching reference should still have its fields copied over.